The PDF and mail merge tests each carry their own copy of the same routine: open Write › PDF Merge, set options, click Merge, answer the message boxes, click Exit, and collect the messages. Any change to that flow must be made in two places. Tests should share one way of driving the merge dialog and pass in only the options and answers that differ.

Today PdfTests.Merge and MailTests.Merge each build a Dialogs scope. Each queues an OnForm handler for frmPDFMerge that sets the options and clicks btnMerge, queues the answers, and queues a second OnForm that clicks btnExit. Each then clicks "Write", "PDF Merge" on the Session, calls AssertDone and returns d.Messages. Only the option-setting lambdas and the answers differ. PDF always answers one OK, while mail takes a ParamArray. I'll move the shared sequence onto Session as a Merge method. It takes an Action(Of frmPDFMerge) for the options and a ParamArray of DialogResult, so both callers fit: PdfTests passes DialogResult.OK and MailTests forwards its array. The method adds the btnMerge click after the options itself, so callers no longer click Merge. I'm putting it on Session rather than in a shared test base class because Session already owns Click and the UI driving.

An empty answers array has to keep working, with no Answer queued. The order of handlers must stay the same: the form handler, then the answers, then Exit, all registered before the menu click. The existing PDF and mail tests should pass unchanged, with the same messages returned.